Several commands of the WebJob's command-line test harness are broken. The "transcribe" path hands the optional maxChannels value to the Voci upload where it is taken as a callback URL, so uploads never request diarization and may send a bogus callback. Many other commands (savetranscript, sendrecordings, updateprofile, deleteprofile, deletetag, removetag, deleteinteraction, deleteallcompanyinteraction, uploadblob) crash with an index error when a required argument is left off. Single-channel recordings should be sent with diarization, and commands missing a required argument should not throw.

The harness takes maxChannels from args[3] when it is supplied and then calls transcriptApi.TranscribeFile(args[2], maxChannels). TranscribeFile's parameters are fileName, callbackURL and diarization, in that order. The maxChannels string therefore lands in callbackURL, and diarization stays false. It compiles without complaint because both values are strings. The upload asks for no diarization, and it carries a channel count where a callback address belongs.

What I want is for a single-channel recording to request diarization. With one channel both speakers share a track and the service has to separate them. With more channels the speakers are probably already split by channel. So I pass diarization: maxChannels == "1" as a named argument and leave callbackURL at its default. Naming the argument keeps the string-for-string mistake from happening again. A plain comparison also avoids parsing an integer, so a malformed value simply means no diarization rather than an exception. Fixing the call site alone is not enough. TranscribeFile currently drops its diarization parameter and never disposes the FileStream it opens. It needs to pass diarization on to PostTranscript, and it should wrap the stream in a using block so the file handle is released after the upload. Otherwise the flag I compute here goes nowhere.

The second problem is the argument guards. Almost every branch checks args.Length >= 2 and matches the command name in args[1]. It then reads args[2] for a request id, URL, GUID, company id or file path. Run with only the command name, each of these throws IndexOutOfRangeException. Existing comments on savetranscript and removetag already admit this. The fix is to make each guard require what the branch actually reads: args.Length >= 3 for savetranscript, sendrecordings, updateprofile, deleteprofile, deletetag, deleteinteraction, deleteallcompanyinteraction and uploadblob, and args.Length >= 4 for removetag, which also parses args[3]. The stale comments that describe the mismatch go away with it. I prefer tightening the guards to adding per-branch checks inside the bodies, because the guard is where the chain already decides whether a command applies.

Some edge cases need care. deleteinteraction treats args[3] as optional and already checks args.Length >= 4 before reading it. The guard should require only the interaction id, not the conversation id. savetranscript's usage lists maxChannels as optional, so three arguments suffice there too. With the tighter guards, a command missing its argument no longer enters its branch and falls through the rest of the else-if chain. I still need to look at what the chain ends with, a usage message or nothing, to be sure that fall-through is acceptable. I also need to confirm no later branch reuses one of these command names with a looser guard.

Other changes travel with this one. The Voci base URL becomes configurable from app settings, and blob listing uses the development storage account when AzureWebJobsStorage says so. Both probably aim at running these commands locally. They don't change the logic here, but they make this harness easier to exercise against the emulator.

A test should pin down two things. First, "1" for maxChannels leads to a TranscribeFile call with diarization true and a null callback, while "2" or an absent value gives diarization false. Second, each listed command invoked with one argument too few does not throw and does not reach its repository call. removetag with only a profile GUID is the key case, and deleteinteraction with just an interaction id should still delete with a null conversation id.